The SQL Server data class can run a statement on its own connection as a non-query with a single call, but it has no single call that returns a one-value result such as a count or a generated number. Callers have to set the SQL, command type and execution mode by hand, then run it and read the output. A matching one-call scalar helper is wanted so that callers stop repeating this sequence.

DBType_SQLServer already offers DBExeNonQuery, which takes a statement and an eCommandType, runs it on this instance's connection and returns the number of rows changed. When a caller needs a single value, it has to do each step itself: set SetSQLString, set SetEXEC_TYPE to EXEC.Scalar, call EXEC_Command and read GetScalarOutput. The test helpers elsewhere repeat exactly that sequence. I add DBExeQuery_Scalar next to DBExeNonQuery with the same parameters. It maps eCommandType.StoredProcedure to enuCommandType.StoredProcedure and any other value to Text, then runs through the existing EXEC_Command path, so connection and transaction handling stay with the instance.

It returns GetScalarOutput as a String, because that is the type callers already compare against. A null result comes back however GetScalarOutput already represents it, which I still need to check. A test should confirm that a COUNT(*) comes back as its text, and that the stored-procedure flag is applied.